In the screen-detection loop, the scaled screen rectangle sits in a local variable called `fenestre`. That name is unclear and does not match the English comments or the other identifiers around it. Give it a name that says what it holds, so readers can follow the DPI-scaling logic without guessing. Behavior should stay exactly the same.

Inside the loop over screens, the code builds a Rectangle from screen.Bounds. It keeps X and Y and scales Width and Height by DPI / 96, rounded up with Math.Ceiling. It then checks whether MousePosition falls inside it. If so, it stores the rectangle in CurrentScreen, sets screenFound, and breaks. The local holding that rectangle is named `fenestre`. Its meaning is unclear, and it clashes with the English comment just above it, which already talks about scaled screen bounds.

I'll rename it to `scaledBounds` to match that comment. It describes the value, not the window concept, and it sets it apart from screen.Bounds, the unscaled original it comes from. The variable is used only in this block: its declaration, the Contains check, and the assignment to CurrentScreen. So all three uses change together and nothing outside the block is affected. This is a pure rename. The math, the break, and the screenFound flag stay as they are, so any existing tests should pass unchanged.